In the XmlFormatter2 unit tests, the helper that deserializes a byte array from a memory stream names its formatter variable testObj2. The name tells a reader nothing about what the object does. It should say that the object is the formatter doing the deserialization, so the test helper is easier to read and maintain.

The helper wraps the bytes in a MemoryStream. It then builds an XmlFormatter2 with a null first argument and a StreamingContext of Persistence. It casts its Binder to ObjectSerializationBinder, sets UnknownTypeReplacement to true, and returns the result of Deserialize. The local is called testObj2, a leftover generic test name that hides its role. In a test file where other helpers probably use similar objects, it also suggests there is a testObj1 somewhere.

I'm only renaming the local to formatter and changing nothing else. The constructor arguments, the binder setting and the returned value all stay the same, so no behaviour changes and no new test is needed. The existing tests that call this helper should pass as they are. Similar generic names in sibling helpers or other test files in this suite probably deserve the same cleanup. I still need to check those, but the local rename has no compile-time effect on them.